The `Invoke` overrides of the folder-location click handler and mouse filter take a parameter named `_arg1`. The name is unclear and says nothing about what the value is. The parameters should have readable names, like the renames going on elsewhere in the UI code, so these handlers are easier to read and maintain.

`FolderLocationClickHandler.Invoke` and `FolderLocationMouseFilter.Invoke` both receive a `MouseButtonEventArgs` named `_arg1`. The handler opens a `FolderBrowserDialog`. The filter's own comment says it ignores the event args and reads the save mode at click time. In both cases the name is opaque. Related code is dropping similar names, such as `_arg2` and `_arg3`, in favour of `unitVar` where the argument is `Unit`. Here the argument is real mouse event data, so `args` describes it better than `unitVar` would. I am not adding a discard-style name because the comment already explains that the value is unused.

Only the parameter names change. The signatures, the override targets and the bodies stay as they are. As far as these two methods go, nothing inside them seems to use `_arg1`, but I still need to check the full bodies so no stale reference is left behind. Because behaviour does not change, no new test is needed. A successful build and the existing click behaviour are enough to confirm the change.